The test helper hard-codes its 60-second wait in two separate spots: the polling wait (PumpUntil) and the modal-dialog wait (TryModal). Anyone adjusting the timeout has to find and change both, and they can drift apart. The wait limit should be defined once and shared, with its meaning documented.

Right now PumpUntil computes its deadline as DateTime.Now.AddSeconds(60) and loops on the condition until that passes. The modal helper, which snapshots Application.OpenForms and drives a WinForms Timer at a 100 ms interval, computes its own deadline the same way, with the same literal. The two waits are meant to be the same limit, but nothing ties them together. Someone raising the limit for a slow CI machine could easily change one and miss the other.

I'll add a private const int in the class, next to the existing BindingFlags constant. It gets a summary comment saying which helpers it governs, and both deadline computations use it. A const rather than a configurable property keeps the behaviour identical and avoids new surface, since nothing needs to vary it at runtime yet. The value stays 60, so the timeout behaviour is unchanged and no new test is needed. The existing tests that use these helpers should still pass.